When a slide drag is cancelled, the dragged slides should return exactly where they were. Today a section emptied by the drag can keep an empty-section item in the list, and restored slides then land in the wrong place. That breaks the slide order and can leave a stray empty item under a section that has slides again.

The restore path calls RefreshItemSource on the list's items source. It then walks context.OriginalMapping in ascending OriginalIndex and calls Insert with that index straight on the items source. That only works if the source holds nothing but real slides, because the stored indexes count only real slides. Once placeholders are stripped, a section left with no slides now keeps an empty-section item, so the source can contain non-slide entries. Any such entry before the target position pushes every later insert off by one.

I don't want to stop the refresh from leaving those empty items, since they keep a section's header on screen. Instead I map each original index to a real position. Index 0 still goes to 0. Any other index goes right after the real slide at OriginalIndex − 1, found through FilterOnlyActualSlides and then IndexOf in the source. I recompute that slide list on every pass, because earlier inserts change it. Ascending order still matters for the same reason as before.

After the loop I call RefreshItemSource again. This should drop the empty items of sections that got their slides back. What it does to a section that is still empty needs a check.

A test should drag every slide of one section together with slides from elsewhere, cancel, and then check three things: the original order comes back, no empty item is left in a refilled section, and the selection is restored.